The mapped properties on this log/message object declare their database mapping through the RSavedProperty attribute by naming the ColumnName and ParameterName properties every time. It is verbose, the alignment is inconsistent (some use tabs, some spaces), and it differs from the positional form we want used across the Core objects. Please move this class's attribute usages to the positional form, column name first and parameter name second. The mapping for each property must stay exactly the same, so that reading and saving these records behaves as it does today.

Right now each persisted property of this class, including DateMessage, NameProcess, Message, TagTypeProcess, ErrorLevel, IdBankOperation, DetailedProtocol, IdObjectOwner and TypeObjectOwner, carries an RSavedProperty attribute. Each one sets ColumnName to an A01-prefixed column and ParameterName to the same name with a p_n prefix. Several of those properties are private, so the mapping code probably finds them through reflection with non-public binding. Nothing about that changes. Only the way the attribute is written does.

I want the two-argument positional form, column first and parameter second. I am assuming the attribute either has a constructor taking (columnName, parameterName) or is getting one elsewhere in this change. That needs checking before this file compiles, along with the order of the arguments. If the constructor took the parameter name first, every mapping would quietly swap, and the compiler would not notice because both arguments are strings. That risk is the main reason I am being careful here.

I could leave the named-argument form, since it works already and makes the meaning explicit. But the request is for consistency, and a constructor that requires both values also stops anyone from declaring a half-filled attribute. Keeping both styles in the codebase would just mean two ways to read the same thing. If the attribute still allows a parameterless use with named properties, other callers keep working. That is worth confirming rather than assuming, because other files are changing alongside this one.

Edge cases: the values must carry over character for character. There are no properties that set only one of the two values here, so each converts cleanly. The tab-versus-space alignment in the first two attributes disappears naturally. The sort of property does not matter to the attribute, whether it is a DateTime, string, decimal or long, and whether it is public or private.

For tests, I would like one reflection-based check. It should read RSavedProperty from each of these properties and assert that ColumnName and ParameterName equal the expected pairs, for example A01DATE with p_nA01DATE and A01MBST with p_nA01MBST. That catches any swapped constructor order. A round-trip save and load of one record, if such a harness exists, would confirm that the persistence layer still binds parameters correctly.